The test harness builds the edit scene without the editor's switches (insert, three rails, both sides, ignore BPM, auto load, limit X and the rest). Editor code that reads them, and the new editor tool tests, need them present. They should start off, as the editor's scene file has them.

The scene builder in Scenes already assembles the edit scene by hand. It creates the field, sets fieldModeCtrl and itemModeCtrl from the modes, sizes tabPanels on the UI to 4, and fills the distance controls. The editor UI also carries a set of Toggle references: switchInsert, switch3Rails, switchBothSide, switchFieldGard, switchRailInvisible, switchEX, switchIgnoreBPM, switchIgnoreSSpeed, switchPrehorming, switchAutoLoad and switchLimitX. Nothing assigns them yet, so any path that reads a switch probably hits a null. That matters for the new tests, which save, load, delete and undo through the editor.

I'll make each switch the same way the builder makes other parts. Engine.Prefab creates a Toggle, I set isOn to false, and Engine.Set puts it on the ui under the same field name. I'm using false because that is how the scene file holds them. The real scene file isn't loaded here, so a Toggle's own default shouldn't decide it. A loop over the names keeps the list in one place. Tests should pin that behaviour with every switch off, for example quick save refusing before a first save, and the default events moving back on undo.